Across the data access layer, fire-and-forget statements such as the DELETE that clears SlipBook rows for a transaction before re-saving are written in several different ways. Some build a command and execute it, and some call a separate helper. These statements should use one consistent, concise way to run a non-query inside the current connection and transaction, so the code is easier to read and maintain.

In the SlipBook save path, when an inward is being edited and none of its books are already allotted, the code wipes the existing rows. It does this by calling Command with an explicit object array holding transactionNo, then calling ExecuteNonQuery on the result. Other files do the same thing in their own ways. Some wrap Command the same way, and the bill generation code calls Exec with params arguments. I want a single ExecuteNonQuery(connection, transaction, sql, params values) helper, probably on the shared base, and every fire-and-forget statement routed through it. Exec gets renamed rather than kept as a second spelling.

The behaviour must stay identical. The same connection and transaction are used, the same @p0 binding applies, and the statement still runs only after the CALLOTED check passes. Callers that already hold an object[], such as the ageing and scan code, must bind it as the parameter list. It must not be wrapped as one element, so the params signature has to accept an array directly. Calls whose return value is used, like the updated count in the BO modification path, can stay on Command or use the helper's return value. A test should show that an edit of an unissued inward still replaces its rows, and that an issued one still returns the "05" message.